Several `SettingsName` members have been renamed in the shared settings definitions. Examples are the site button visibility keys, the logo settings, the workflow portal URL, the preferred client keys and async classification. The client code still refers to the old names, so it no longer matches the settings model. Callers must use the current names so the same stored settings are read as before.

In the site selection view model, the installed flags for the mailbox, my site, global site, shared site and recycle bin are set by calling `MainSettingsProvider.IsVisible` with `SettingsName.MailBoxButton`, `MySiteButton`, `GlobalSiteButton`, `SharedSiteButton` and `RecycleBinButton`. Those keys now exist under area-visibility names such as `MailBoxAreaVisibility`. The fix is a straight rename at each call site: `IsVisible` stays the lookup and no logic changes. I am not adding aliases, because two names for one setting would invite drift.

Other call sites have to move at the same time. These include the site tree root, which adds nodes for global, my and shared sites, and the main form's logo, purge and report-group checks. They also include the workflow portal openers, the preferred-client lookups and the archive processor's async classification flag. I still need to check whether the renamed keys map to the same stored values. If they do not, the visibility defaults could shift, so a test should confirm that each area flag reflects its configured visibility.